The pad-reading and sound-setup routines in this file wrap almost every "register plus or minus an unsigned constant" in a redundant `(uint)(...)` cast. Examples are the stack-pointer adjustments, the base-address setups such as `c.A0 + 3184u`, and the record field offsets such as `c.S2 + 90u`. The casts change nothing, because the operands are already unsigned. They make the code noisier and harder to compare with the rest of the project, where the same cleanup is being applied. Please drop these no-op casts and keep behaviour exactly the same.

Throughout this file, lines like `c.SP = (uint)(c.SP - 24u)`, `c.A0 = (uint)(c.A0 + 3184u)` and `c.V0 = (uint)(c.S2 + 90u)` cast the result of an arithmetic expression back to `uint`. Each of these has a register field on one side and an unsigned literal on the other. Assignments elsewhere in the same file already treat those fields as `uint`, for example `c.A0 = 2149515264u` and `c.V0 = c.V0 << 16`. So `uint + uint` or `uint - uint` already yields `uint`, and the outer cast is an identity conversion. The cast also cannot affect wrap-around: any overflow, in checked or unchecked context, happens inside the parentheses before the cast is applied. That means removing it cannot change a single computed value.

The need is readability and consistency, not a bug. The surrounding code already mixes both styles. `c.V0 = c.V0 << 16` has no cast next to `c.V0 = (uint)(c.V0 - 1u)`. Other parts of the project are moving the same way: stack-slot reads and writes and `c.SP + 48u`-style address computations there are losing the same wrapper. Frame setup and teardown here (`SP - 24u` / `SP + 24u`, `- 40u` / `+ 40u`, `- 56u` / `+ 56u`) and the base offsets like `+ 3184u` and `+ 40u` read much more clearly without it. That matters because those values have to be checked against the comments describing slot layouts.

I keep the scope to the register-with-unsigned-literal form. Several casts in the file are not no-ops and must stay. Examples are `(uint)((c.A1 < 2u) ? 1 : 0)`, where the conditional is `int`; `(uint)(short)m.ReadU16(...)`, which sign-extends; and `(uint)((int)(c.V0) >> 16)`, which is an arithmetic shift. The register-plus-register sums such as `(uint)(c.A0 + c.V0)` and `(uint)(c.V0 + c.V1)` are probably just as redundant. The same goes for the `(uint)(c.V1 | 7168u)` OR and the `(uint)m.ReadU16/ReadU8` widenings. I leave those for a separate look rather than widening this pass, so each step stays trivially reviewable.

The edge cases are subtractions that could wrap, like `c.A0 - 27660u`, `c.A2 - 1u` feeding the `< 14u` range check, and the countdown `c.V0 - 1u` that is compared against `4294967295u` after sign-extension. In all of them both operands are already `uint`, so the wrapped result is identical with or without the cast. The duplicated decoder tails in `entry_8007FCEC` and `entry_8007FD00` carry the same patterns as the main decoder body, so they get the same edit to stay textually parallel.

Other files with the same idiom are being cleaned in parallel. I do not need to touch any callers, because the function signatures and the `Dispatcher.Call` targets and return addresses stay as they are. The literal types also stay exactly as written, with the `u` suffix retained, so overload resolution on the `IMemory` calls is unaffected.

A test should pin down that nothing observable moved. Good checks are that SP is restored to its entry value after each routine, and that the manager block fields at +8, +12, +16 and +20 get the same values. The pad slot address for index 1 should still be +20. The presence entry for pad 1 should still be at A0+32, and the per-pad block at base+74. The halfwords at +90 to +97 should still clear when the +96 countdown passes below zero. Running the existing pad-reading path before and after and comparing memory and register state is the most direct guard.